When the installer runs the PawnIO setup program, the Process object it starts is never disposed, so its OS handle stays open until the garbage collector gets to it. The handle should be released as soon as the wait finishes. Nothing the user sees should change.

Right now the PawnIO step copies the setup to `tmp` and starts it with "-install -silent" through shell execute. It calls `WaitForExit(120000)` on the returned Process and then just drops the object. Process owns a native process handle, so that handle stays open for an unknown time. If the setup is still running after the two-minute timeout, we keep holding a handle to it. The fix is to wrap the start-and-wait in a `using` block, which disposes the Process when the wait ends, whether it ends normally, by timeout, or by an exception. Adding an explicit `Dispose` call after the wait would not run if something throws, so `using` is the better choice.

One edge case: `Process.Start` can return null when shell execute reuses an existing process. Today that would make `WaitForExit` throw a NullReferenceException, which the surrounding catch turns into the "could not be installed" message. The `using` form leaves this behaviour as it is. Disposing only closes our handle. It does not kill the setup, so the `PawnIoInstalled()` check and its messages behave the same. The other `Process.Start` calls in the project probably deserve the same look.